The booking-link-shared page has no test coverage. A test should show three things. First, when CompanyId is in session storage, the page lists that company's shared links. Second, narrowing the list with the from/to date fields and the search button filters the rows. Third, resending a link from a row emails the garage and marks that link as reshared. Separately, the existing approval test reads the stored record right after clicking and can fail when the save lands a moment later. It should wait for the result.

Today the approval test changes the radio input on the first master row, then immediately calls GetStringAsync on "api/bookingadditionalservice/1" and asserts it contains "\"isApproved\":true". The component's save is probably asynchronous and not awaited by the Change dispatch, so that read races the write. I'll add a small polling helper, WaitFor. It re-evaluates an async condition up to 50 times with a 100 ms delay between tries, then asserts the condition one last time. That gives a real failure instead of a silent pass or a hang. I prefer this over a fixed delay because it returns as soon as the state is there.

For the new test I render BookingLinkSharedDetail after setting CompanyId to 2 in session storage, and wait for two master rows. The date inputs could be Telerik pickers or native date inputs, so I select with "input.k-input-inner, input[type=date]". I set 2026-10-25 and 2026-11-05 and click the button whose markup contains bx-search, then expect a single row mentioning FB-2001. This relies on the fixture seeding data that fits those dates, which I still need to check.

The resend goes through the send-booking button on the row. I then poll "api/booking/sendlink" until it records frieda@fixed-fleet.test, and check that "api/sharedbookinglink/1" now has linkStatus Reshared. That last check pins the PATCH that SharedBookingLinkService issues on /linkStatus. The page also needs the new services registered, so the test context setup and DI registration probably need updating.